When the server connection comes up again without going through Connect, for example on a reconnect, the client's connection and data handlers are joined once more each time. Each server event then runs several times. Handlers should stay joined once, however many reconnects happen.

In the branch where the connection does not come from Connect, the code joins OnConnection to ConnectionSucceeded, OnConnectionFailed to ConnectionFailed and ConnectionLost, and OnServerData to DataReceived. The old comment assumes the client's events are not joined yet there. That holds on the first pass but not when the same mClient goes through this path again. Every pass adds another copy of each handler, so a single message reaches OnServerData more than once. Probably the new chat window's responses would then double up as well.

The fix I want is to unsubscribe each handler just before subscribing it. Removing a delegate that is not in the list does nothing, so the first pass behaves as before. I prefer this over a "joined" flag because a flag could fall out of step if mClient is replaced. I'll update the comment to match. A test should reconnect several times and check that one DataReceived calls OnServerData once, and that one ConnectionLost calls OnConnectionFailed once.